AUTOFILLSOLVE currently runs auto-fill and the solve without first requiring the cold-Voc acknowledgement, so users can get results without having confirmed it. It should stop unless that acknowledgement is in place. Separately, failures in LEAFCOMBINERAUTO should not escape silently or crash the command. They should be reported to the user and recorded for diagnostics.

The AUTOFILLSOLVE handler checks RefuseRooftopOnlyInSolarEdge and IsHardwareConfigured, then goes straight to BranchCmd.AutoFillAllPanelGroups and the solve. Its own comment admits the cold-Voc acknowledgement is not checked on this path. I want the same gate the other solve paths probably use, EnsureVocColdAcknowledged with the editor and a caller label. It belongs after the hardware check and before auto-fill starts, so a user who declines exits without any panel groups being modified. Placing it after auto-fill would leave half-finished changes behind. I also need to update the comment so it describes the new behaviour.

In the LEAFCOMBINERAUTO handler, the awaited AddCombiner call sits in a try that has only a finally block. An exception from it therefore propagates out of an async command. I'm adding a catch that writes ErrorLogger.LogAndSummarize output to the active document's editor, null-guarded because the document may be gone, and calls Telemetry.TrackException. The existing finally block stays unchanged.

Tests should pin down two things. First, declining the acknowledgement leaves the panel groups untouched. Second, a throwing AddCombiner produces an editor message instead of an unhandled exception.